In the mission script, the order that selects the frigate group filters on owner "enemy". The spawned frigates and the check for destroyed units both use "enemy1". The order may therefore select nothing. It should target the same owner so the formation step works.

Item309 is a triggerUpdateSelectedIDs result under item306. It matches by type and player on unitTypes "frigate1GroupU" and owners "enemy". The existing comment says the spawned units and the destroyed-units check use "enemy1". It also says "enemy" and "enemy1" refer to the same group only if the owner match treats them alike. I have not confirmed how owner matching compares names, and relying on loose matching is fragile. The clean fix is to use "enemy1" literally so all three places agree, and to rewrite the comment to state that.

I am not renaming the spawn and check owners to "enemy", because that would touch more lines and could affect other references. Item310 re-satisfies "formationsOrderIssued", which it also waits on. I leave that alone. A test should confirm the order selects the spawned frigate1GroupU units owned by enemy1 and that the mission moves on.